The OWIN viewer host no longer builds against the reorganized shared viewer back end: the entry points, configuration object, typed id types, response type and JSON options it uses have moved or been renamed. Its "/reports/{reportId}/values" route also ignores the request body, so clients cannot send the parameter query that the back end now expects. The ASP.NET Core host is being moved to the same back end. The OWIN routes should keep their current paths and output, and the values route should read the parameter-values query from the request body, as the ASP.NET Core host will.

Right now `OwinViewerBridge.Configure` takes an `IViewerConfig` and sends every route except the language route to a static method on `ReportViewerService`. Route ids are cast from strings to `IViewerKey<RenderTaskKey>` or `IViewerKey<DocumentKey>`, and each result is an `IViewerResponse` that goes through a small pair of `WriteToOwin` extensions. `ParseBody` deserializes with `JsonOptionsHolder.JsonSerializerOptions`. All of these come from the `GrapeCity.QuaveRen.Web.Viewer.I` namespace. The shared back end now puts its surface under `GrapeCity.QuaveRen.Web.Viewer.Endpoints`, so this file stops compiling until it follows.

Most of the work is a mechanical rename, and I keep each route's shape. `ReportViewerService` becomes `ReportEndpoints` and `IViewerConfig` becomes `ViewerContext`. Render-task ids become `TypedId<ExportTask>` and document ids become `TypedId<DocumentTask>`. `IViewerResponse` becomes `HttpResult`, including the `Ok` call on the language route, and the JSON options come from `JsonDefaults`. The ASP.NET Core host uses `TypedId<ExportTask>.Parse` for progress. Here I keep the explicit string cast on every route, as the file already does, and assume the typed id still supports that conversion; that needs checking when it compiles. I keep the odd argument order of `ExportDocument` (config before the body) as it is, because only the names change.

The one real behaviour change is the values route. The OWIN version calls `GetParameterValues(reportId, config)` and never reads the body. In the ASP.NET Core host the same path calls `Render` with `RenderSettings`, and that is being replaced by a handler that reads a `ReportEndpoints.ParameterValuesQuery` from the body and calls `ReportParameterValues`. I make the OWIN route do the same: parse the body as `ParameterValuesQuery` and pass it along with the report id and context. That way both hosts treat this endpoint the same. I could map the old `GetParameterValues` to some body-free overload, but the back end's shape now expects a query, and one contract across hosts is easier to keep right.

There are edge cases to keep in mind. `ParseBody` throws on an empty body, as its comment says, so a values request with no body now fails where it used to succeed. I leave that as it is and note it for clients. The deflate check stays a plain substring test, and a missing header still means no compression. The language route still returns a null `Language` when the header is missing. The `WriteToOwin` overloads keep the same behaviour: the one without a flag never compresses.

Other parts have to change too. The file that holds `OwinResponseWrapper` has to declare the class `partial`, since this file already does. The wrapper has to implement `IHttpResponse`, and its header alias has to point at `IHeaderCollection`, or `HttpResult.WriteTo` will not accept it. The OWIN builder extension has to build a `ViewerContext` from `settings.CreateConfiguration(new RenderTaskManager(), false)`, because `Configure` now takes that type. The ASP.NET Core side is moving the same way, and its `ParameterValuesHandler` now needs a `config` field.

Tests should check that a POST to the values route with a JSON query reaches `ReportParameterValues` with the right report id and the deserialized query. They should also check that progress, cancel, toc, page and export-result routes turn their string ids into the task ids the back end can look up, and that session routes do the same with document ids. The deflate flag should follow `Accept-Encoding`, and the language route should echo the header or return null.